Lithology and text interval files can be loaded, but nothing puts them on the cross-section, so only assay intervals show along the holes. I want lithology codes drawn as filled bars, squares or triangles, and interval text written beside each hole. Both must sit exactly where assay intervals appear, so the different layers line up on the same hole.

As I read it, IntervalAssay works out where each interval lands itself. It groups the coordinates by HoleName, skips a hole whose first point falls outside a Clip of four or more points, and rotates each pair of points by -angle about Location. It then shifts X by Offset and takes Y from the stored Z. The new lithology and text drawers need exactly this placement, and a copy in each subclass would drift apart. So I am putting one protected helper, ForEachInterval, in the base file class. It hands each interval's two section points and its Code to a callback, and each subclass decides how to draw them. Whether IntervalAssay should switch to the helper still needs a look. I am leaving its drawing alone for now.

Edge cases: a null Location returns without drawing anything. Only the first point of a hole is tested against the clip. Points are taken in pairs while i + 1 < Count, so an odd last point is dropped. The Matrix is disposed after use. Tests should check three things. Each interval's endpoints should match what IntervalAssay computes for the same data. A hole outside a four-point clip should be skipped, while a clip of three points or fewer is ignored. An odd point count should produce floor(n/2) intervals.